When linking expenses or incoming invoices to a bonus payment, the candidate lookup builds its date filter by reading the start and end date editors on the screen directly, each time it opens. This ties the query to whatever the editors hold at that moment. If an editor is empty or holds a value that is not a plain date, opening the lookup can fail. The period may also not match the one the rest of the routine works with. The candidate list should use the same start and end dates the routine already works with, for both the expense lookup and the invoice lookup.

Right now, when the lookup opens, the routine first sets `lov.CondicaoListaValor` to select expenses. These are rows with situacao = 3 for the person, with `data_despesa_receita` between two dates and not already referenced as `ref_pagamento_bonificacao_despesa_receita`. When `tipoPagamento` is `TIPO_MOVIMENTO_VINCULA_NOTA`, it replaces that with the incoming-invoice condition on `emissao`. In both strings the bounds come from `((DateTime)dEDataInicial.EditValue).ToString()` and `((DateTime)dEDataFinal.EditValue).ToString()`. That hard cast throws if `EditValue` is null or some other type. It also re-reads the controls rather than using the period the method is working with.

I want both conditions to take their bounds from the `dataInicial` and `dataFinal` values. Before relying on them, I need to confirm they are declared and assigned earlier in this method, before this point. I also need to check how they get their values: whether they are filled from the same editors, with any null handling or defaulting, so that the behaviour for empty fields is what we expect. Both strings have to change together. Otherwise the expense and invoice lookups would filter on different periods. Everything else in the strings stays as it is: the situacao values, `id_pessoa` and `id_fornecedor`, the NOT EXISTS against `sis_referencia_registro`, and the `'::DATE` casts. The `ToString()` formatting is also unchanged, so the literal still depends on the current culture, the same as today.

A test should open the lookup for both payment types with a known start and end date. It should check that the generated condition contains exactly those dates in both places, and that it uses `ID_LISTA_VALOR_NOTA_FISCAL_ENTRADA` only in the invoice case. I'd also cover the case where the date editors are empty or not yet committed. The outcome should follow whatever `dataInicial` and `dataFinal` hold, not an invalid-cast exception.